The item classes in the data model spell several core members wrongly: "Defalut" stands where "Default" is meant, and "Brank" stands where "Blank" is meant. The misspellings show up in the base item class, in the cell interface and in every concrete item: the default value, the default text, the is-default flag, the blank-allowed flag and the blank check. Anyone who reads or extends these classes has to copy the typos to get a working override, and searches for "Default" miss all of them. The members should carry the correct spellings everywhere, and behaviour should stay exactly as it is.

Right now every item type overrides members named DefalutValue, DefalutText and IsOkBrank, and reads a base flag called IsDefalut. The getter pattern is the same across this file except for the version item. If IsDefalut is set, Value returns DefalutValue. Otherwise it returns the stored value_, and the setter casts straight to the field type. The base Item class declares DefalutValue and IsOkBrank as abstract and makes DefalutText virtual. Its Clear routine sets IsDefalut, assigns DefalutValue and calls CheckBrank on DefalutText. The cell interface declares the same misspelled members.

Nothing here is broken at runtime, because the names are only misspelled and are used consistently. The need is about readability and about whether the code can be found: "Default" and "Blank" are the words people will type and search for. Because these are abstract, virtual and interface members, any partial rename breaks compilation. The rename therefore has to happen everywhere at once. That covers the base class, the interface, the generic cell classes in other files, and every override in this file, including the doc comments that mention the old names.

I considered adding correctly spelled members that forward to the old ones and marking the old ones obsolete. That would give outside callers time to move over. But the misspelled members are abstract overrides and interface members, so keeping both would force every subclass to implement two sets, or would leave pairs of virtuals that could drift apart. The members seem to be used only inside this project, so I will do a straight rename of DefalutValue to DefaultValue, DefalutText to DefaultText, IsDefalut to IsDefault, IsOkBrank to IsOkBlank and CheckBrank to CheckBlank.

The values themselves must not move. Examples in this file: the 0.5 default, the bool item defaulting to false and allowing blanks, the weight item using 0.0 with empty default text, seawater specific gravity defaulting to 1.025 with blanks allowed, and gravity defaulting to 9.8. The version item has a null default and empty text, and its Value builds an instance with Activator only when Text is non-empty. The generic item is typed on T but returns string.Empty as its default. That looks odd, and I will keep it unchanged rather than fold a behaviour change into a rename. The note that Clear runs inside the base constructor, so overrides must not depend on fields set by the derived constructor, still holds under the new names.

Other places need checking too. Forms, serializers and grid-binding code probably reference IsDefalut or DefalutText to decide what gets saved; the base comment says a value that differs from the default is what gets saved. Those references need to follow the rename. Any reflection or data-binding that looks up the properties by string name still needs a look, because the compiler will not catch those. Settings or files written by name would be affected too, if anything persists member names.

A test should create each item and check after construction that IsDefault is true, that Value equals DefaultValue and that Text equals DefaultText. Setting empty text should put an item back to its default. Blank entry should give an error exactly where IsOkBlank is false, for example the capacity and stored-amount items, and give no error where it is true. Comparing these results with the behaviour before the rename confirms that nothing moved.